Two comments in the app's startup code describe the redirect signing flow with names that no longer match. One points at the sign-sessions endpoint instead of the redirect sign endpoint. The other shows an older shape of the launch argument. Both should be corrected so readers aren't misled.

The comment on the `IRedirectSignService` registration says it serves /v1/sign-sessions. The endpoint it now serves is /v1/redirect/sign. The doc comment on `StartRedirectSession` describes the incoming argument as `zalvirel:redirect-session:{uuid}`. Arguments now arrive in the URI form `zalvirel://session/{id}`. Nothing in the behaviour is wrong here. The registration and the method body stay as they are, and only the wording is stale. I am fixing the comments rather than renaming anything in code, because the names in code are already right.

I write `{id}` instead of `{uuid}` to match the parameter name `sessionId`. This also avoids promising a format the parser may not enforce. I should still check where the argument is parsed and where the endpoint route is mapped, to confirm both strings match what the code actually accepts. There is no behaviour change, so no test is needed.